When an exact-time message stream is created but cannot be added to the output mixer, the stream handle is left allocated and the player still treats it as the active exact message until some later cleanup. The stream should be released and the exact-message state reset right away. The playlist insertion used for these messages should also be guarded against concurrent modification.

Right now, once a decode stream for an exact-time message is created, I assign it to _exactHandle before calling BASS_Mixer_StreamAddChannelEx. The comment admits that a failed add leaves _exactHandle non-zero "until the free sync clears it". But if the channel never joined the mixer, BASS_STREAM_AUTOFREE probably never applies, and whatever sync is meant to clear it likely never fires. The handle would then leak, and _exactHandle would stay stuck, which may block or confuse later exact events. The simplest fix is on the failure branch: call Bass.BASS_StreamFree(newHandle), zero _exactHandle, then return. I still set _exactHandle before the add rather than after, so the comment needs rewording to match. I should check whether any sync proc touches _exactHandle in a way that would race with this reset.

Separately, _playlist.Insert(0, newItem) runs unguarded, while other code probably reads or changes _playlist from mixer or sync callbacks. I'll wrap the insert in lock (_playlist). I still need to confirm that the other access sites lock on the same object, or the lock does little. A test should force the mixer add to fail and assert that the stream is freed and _exactHandle is 0.